The Explosive script uses confusing field names: the once-only flag is spelled "basted" and the player's car object is called "rb", as if it were a Rigidbody. The fields should say what they hold so the blast logic is easier to read and maintain, with no change in behaviour.

Explosive caches the selected player car in Start from GameManager.staticscript.mg_playerCarArray, using sv_iselectedCar minus one because the array is zero-based. In OnTriggerEnter it checks a flag before applying AddExplosionForce of 200000 at its own position with radius 10, then sets the flag and spawns ExpEff. The flag guards against a second contact during the destroy window. The field names get in the way here. "basted" is a misspelling of "blasted". "rb" holds a GameObject, not a Rigidbody, which is why the code has to call GetComponent<Rigidbody>() on it.

I will rename them to blasted and playerCar. Both are private, so nothing outside this class can refer to them, and the inspector does not serialize them. I could instead change the field to cache the Rigidbody itself, but that changes what Start looks up and when. A pure rename keeps the behaviour identical. The only things worth checking afterwards are that the car still gets pushed and that the explosion fires only once.